The joystick steering in Drive works out its drag from the camera's flattened right and forward axes by itself, repeating the math the screen description uses for each body's map position. If either copy drifts, the bus stops heading where the map says. Drive should steer by the same map the player reads.

Today the Drive loop finds the "listen"-tagged camera on every step and flattens its right and forward vectors by zeroing y. It projects the ground-plane offset d onto them, scales by 100 and negates the forward part, then drags FightUI/joystick by that. The screen description in the Example game code does the identical projection inline to print each body's "map (x,y)". So there are two copies of one convention: screen-right x, y down, 100 per world unit. The doc comment promises that a drag by the difference of two map places drives between them, and that promise holds only while the two copies match.

I am moving the projection into a public static Map(Vector3) on Example.Game, and the description code uses it too. Drive then drags by Map(goal) minus Map(car). Map is linear, so this equals projecting the difference, and the y zeroing on d no longer matters for the drag. I keep d only for the distance check. A test should check that the drag equals the difference of the printed map coordinates.